The cached handler fields in the SettingsExpander template resources have names like acx, acy, acz, ada, adb, adc, ade and adf. They say nothing about which visual state, target element or property each delegate serves. This makes the resource code hard to read, review and debug, because you have to trace every lambda to find out what a field is for. The Checked-state animations should use field names that state the visual state, the target and the property, and whether the handler is for a key frame or an animation. The same should hold in the neighbouring state files, so the naming scheme matches across all of them.

Today the Checked-state section builds several ObjectAnimationUsingKeyFrames. Each one holds a DiscreteObjectKeyFrame at KeyTime zero. Each key frame is passed through SettingsExpander_88de5d8806c0c3ac070248304c96b3f1_XamlApply with a XamlApplyHandler13. That handler stores the frame into a __that._component_N slot, which here is _component_19 through _component_22. The animation itself is then passed through XamlApply with a XamlApplyHandler14, which sets the target name: "ContentPresenter", "ExpandCollapseChevron" or "ExpandCollapseChevronBorder". Every handler is cached lazily with the `field ?? (field = new ...)` pattern, so each lambda is allocated once and reused. The caching is fine. The problem is that the cache fields have opaque names, so nothing links a field to its state, target or property.

The fix is a pure rename. The runtime behaviour stays exactly the same. I derive each name from the state, the target, the property and the handler kind. That gives names such as checkedContentForegroundKeyFrameHandler and checkedContentForegroundAnimationHandler for the ContentPresenter foreground. The chevron foreground becomes checkedChevronForeground…. The chevron border gets both checkedChevronBorderBorderBrush… and checkedChevronBorderBackground…, because two separate animations target ExpandCollapseChevronBorder. I need to confirm which property each of those two animations sets before I pick the names, because the target name alone does not tell them apart. The doubled "BorderBorder" looks clumsy, but it is correct: the element is the chevron border and the property is BorderBrush. I keep the KeyFrame and Animation suffixes because the two delegate types, XamlApplyHandler13 and XamlApplyHandler14, are not interchangeable. The suffix makes a mix-up visible.

I could also consider removing the cache fields and passing the lambdas inline. That would change allocation behaviour and would have to be done in every state file, so it is out of scope. Another option is only adding comments next to the fields, but comments drift away from the code and do not help at the call sites. Renaming the fields keeps the structure and fixes readability where it matters.

The fields are declared somewhere else, and that is what has to change together with this. Each declaration must be renamed to match, or the file will not compile. I also need to check for other readers of those fields. The same scheme should cover the sibling files: PointerOver (pointerOverContentForeground…, pointerOverGridBorderBrush…), Pressed (the underscored _pressed… fields) and CheckedPressed (checkedPressed…). Some of those files use a different code style, with locals and null checks instead of `??`, and a leading underscore on fields. I keep each file's existing field convention and only change the descriptive part of the name. I also have to make sure no two states end up with the same name, since these fields probably live side by side on the same class.

One edge case is a renamed field that some other site still refers to by its old short name. The compiler will catch that, so a full build is the first check. Another is a name collision between states. That is why the state prefix must always be the first part of the name.

For tests, the existing SettingsExpander behaviour should stay the same. A test that puts the control into the Checked state should show the expected foreground on ContentPresenter and ExpandCollapseChevron, and the expected border brush and background on ExpandCollapseChevronBorder. It should also check that the _component_19 to _component_22 slots are filled with the key frames. Applying the template twice should reuse the cached handlers and not fail.